In the persistence provider's deserialization code, the local variables that hold twin property names and their values for rule event lists and anomaly detection data points have names ending in "Adx". These values are Azure Digital Twins property names, as the nearby comments say ("convert to legal adt property name"). The "Adx" naming suggests Azure Data Explorer and misleads anyone reading or maintaining the code. Please make the variable names match what the values are, with no change in behaviour, so the code reads consistently with its comments.

Two loops in the deserializing path rebuild runtime state from a persistence DTO. The first walks the rule definitions. For each key it builds a property name of the form "eventList__" plus the key and passes it through `_regex.Replace` to make it a legal ADT property name. It then looks that name up in `dto.PropertyValues`. If the entry is there, it resets `rtdt.EventLists[sc.Key]` and reads the value, either as a `Dictionary<string, RulesEngineEvent>` directly or by deserializing its JSON text. Then it adds entries keyed "0" up to Count minus one. The second loop does the same for `PropertyAnomalyDetectionDefinitions`, using "datapoints__" names, a `ManagedList` sized by `sc.Value.Size`, and `AddItem`.

The problem is only in naming. The locals are `eventlistNameAdx`, `eventlistAdx`, `datapointsNameAdx` and `dataPointsAdx`. Each one holds an ADT property name or the value stored under it, and the comment right above the regex call calls it an adt property name. "Adx" reads like Azure Data Explorer. A maintainer could easily think these values come from or go to a different store, which matters in a provider whose whole job is mapping runtime state onto twin properties.

I'll rename them to `eventlistNameAdt`, `eventlistAdt`, `datapointsNameAdt` and `dataPointsAdt`. I'm keeping the rest of each identifier as it is, including the mixed casing of "eventlist" and "dataPoints". Evening that out at the same time would widen the edit without making anything clearer. I'm also not pulling the name-building into a shared helper, even though the comment says the name must match what `SerializeRuleBasedToPersistenceDTO` builds. That would be a structural change, and this task is a pure rename. The serializer probably uses similar locals, so I should look at it and use the same suffix there if it also says "Adx". That keeps the two sides readable as a pair, but the strings they produce must not change.

Since this is a rename of locals, the edge cases stay exactly as they were. A missing key skips the block. For event lists the existing list is reset only when the key is present. The `as` cast falls back to JSON deserialization when the value is text, as it is after `LoadAsync`. The indexer still throws if keys are not contiguous from "0". For data points the `ManagedList` is recreated at `sc.Value.Size` before items are added. I must make sure every use inside each block is renamed, including the `.ToString()` argument in the deserialize fallback and the indexer inside the for loop. Any use I miss would either fail to compile or, worse, still compile against an outer name if one happened to exist. A quick search for "Adx" across the file afterwards will confirm nothing is left behind.

Nothing outside these methods should need to change. The locals are not visible elsewhere, and the property name strings ("eventList__…", "datapoints__…") and the regex replacement stay exactly the same, so stored twins stay compatible. Other places in the project may use the same misleading suffix; those are worth a look, but they are separate from this task.

No new test is needed for the behaviour itself. The useful check is that existing round-trip tests still pass: serialize a rule-based twin with event lists and anomaly data points, deserialize it from both the in-memory dictionary form and the JSON text form, and compare. If such a test does not exist, adding one would pin down that the built property names, the dictionary-or-JSON fallback and the ordering by index all still work after the rename.